The AMLA principal records, along with their tax-payer and control-person rows, should be keyed by principal alone, not by fund and principal. Today the form still writes a fund code into those rows whenever it saves a corporate principal. Saving a corporate principal should stop writing that fund code, matching how individual and joint principals and tax rows are now handled.

Today the corporate save path looks up the existing principal with GetAmlaPrincipalByFundCode. If a row comes back, it overwrites qFundCode, Principal, PrincipalType and the rest on DTSaveCorporate(0). If not, it builds a new aaDORDAVIOAmlaPrincipalCalsavoRow and sets qFundCode from CmbFundCode before filling the other columns. Elsewhere the form is moving away from fund-scoped AMLA data. Tax lookups go by principal or by principal and control person, new tax rows no longer get qFundCode, and the individual and joint principal saves stop assigning it. So the corporate path is the last place still writing the fund code into principal rows, and the typed row probably no longer carries that column once the schema follows.

I'll drop the qFundCode assignment in both the update branch and the new-row branch and leave every other column as it is. I keep the GetAmlaPrincipalByFundCode lookup for now, since the joint path still uses a fund-code lookup too. Whether that lookup should become principal-based still needs a look. A test should save a new and an existing corporate principal and confirm that Principal, PrincipalType and Salutation persist without any fund code being required on the row.